The BIM export covers several air terminal families. The air diffuser models DSC, DSCPL, DSCXLS, IGA and PIL have no way to read their limits files, so none of them can produce a BIM export. Each model's limits come as an XML file with a "dataroot" root element. Each row sits in a per-model element such as tbl_DSC_Limites or tbl_PIL_Limites. I want these five diffuser models to load their limits the same way the existing models (for example VREX) do, so their exports can compute curves over the model's limits.

In this limits DTO file, every supported model has a pair of classes. The collection class is marked with XmlRoot("dataroot") and derives from LimitsDTO<T>. It holds a private list that is exposed twice: once as LimitsXML, tagged with the model's tbl_X_Limites element name, and once as the overridden LimitsList. The row class is an empty subclass of LimitDTO. VREX is the last pair now, and VRARLimitDTO in the other limits file follows the same shape. No such pair exists for DSC, DSCPL, DSCXLS, IGA or PIL. A BimService for one of them would need its limits type as a generic argument, and there is nothing to supply. For example, DSCBimService is declared with DSCLimitDTO and DSClimitsDTO and loads Repository.LIMITS.Difusores.DSCLimits.xml.

The fix is to add five more pairs that copy the existing pattern exactly. I'm sticking with one type per model, not one shared generic "diffuser limits" class, for two reasons. The XmlElement name differs per model and has to be set in an attribute at compile time. And the BimService generics expect a distinct limit type for each model. Keeping the odd naming (lowercase "limits" in the collection class, such as DSClimitsDTO, against DSCLimitDTO for the row) matches VREX and VRAR, so callers stay consistent. The row classes stay empty because LimitDTO already carries the columns. That assumes the diffuser limits files use the same columns as the other models, and I still need to check that against the real XML.

The element names have to match the files exactly: tbl_DSC_Limites, tbl_DSCPL_Limites, tbl_DSCXLS_Limites, tbl_IGA_Limites and tbl_PIL_Limites. If one is wrong, XmlSerializer silently produces an empty list instead of failing. Alongside this, VAQS gets the same kind of pair in the other limits file. The new BimServices, parameter DTOs, data arrays and the embedded limits resources also have to exist for the whole flow to work.

A test should deserialize each model's embedded limits XML with XmlSerializer into its collection type. It should check that LimitsList is non-empty, that it is the same list as LimitsXML, and that a known row's values come through. That catches a wrong element name or a resource path that doesn't match.